In HighlightAsSource, the flag sent with the "OnMissingResources" broadcast is called actionPosibility, but it holds the opposite: true means the object cannot be activated right now. The name misleads anyone who reads or edits the code. It should say what the value means, and behaviour should stay the same.

When any key in resources is also in missingResources, the method sets a local bool to false. If a CharacterActivationProcessor is present, it sets the bool to the negation of CheckActivationPosibility(), then broadcasts "OnMissingResources" with that value. The comment already says that true means the object cannot be activated and that receivers use the blocked colours. The name actionPosibility says the reverse, so a maintainer could easily flip the logic by mistake. Renaming the local to isBlocked makes the name match the value and the comment.

I considered inverting the value to fit the old name. That would change the meaning of the broadcast argument, and every OnMissingResources receiver would have to change too. A local rename touches nothing outside this method. Without the component the value is still false, and the message name is unchanged. A test should check that the broadcast argument is still true exactly when CheckActivationPosibility() returns false.